The viewer's crash-issue summary only compiles when GetCrashes returns a string array, and it still imports the old MeldeTo.ProX.Common.Client namespace. The client-data API has moved and now returns a general collection of crash keys, so this code must be updated to keep building and counting crashes per key.

Right now, when a client has crashed, this code records an "Application Crash" issue through ProXiUtil.IncrementHashTable. It then stores the result of a.GetCrashes() in a string[] and loops over each key with foreach, calling a.GetCrashData(key) for each one. The file still imports MeldeTo.ProX.Common.Client. New forms in the project use MeldeTo.ProX.Common.Db.Client instead, so client access has probably moved there. GetCrashes probably now returns a plain collection rather than an array, and the string[] declaration will then fail to compile.

The smallest fix is to declare significantKeys as IEnumerable. The loop only enumerates it, and foreach (string key ...) still casts each element, so the rest of the block stays the same. I'd rather not copy the result into a new array just to keep the old type. I'll also drop the stale Common.Client import. I still need to check that System.Collections is imported here, since Hashtable is already used, and that every crash key really is a string. A test should confirm that each crash key still produces one GetCrashData lookup.